The phone-number helpers in PhoneNumbersUtils that strip formatting symbols carry a misspelled name: they are called RemovePhoneNumberSoymol and RemovePhoneNumbersSoymol. The typo is used across the view models that handle the blacklist, whitelist and allowlist. It makes the helpers harder to find by search, it reads badly in review, and it invites new call sites to copy the wrong spelling or to trip over it. The helpers should be spelled correctly, and every caller should use the corrected name. Stripping, storage and RPC notification behaviour must stay exactly as it is.

Today the view model that adds numbers to the blacklist strips each incoming number with PhoneNumbersUtils.RemovePhoneNumberSoymol before it builds a BlacklistItem. For any number that is already whitelisted it does the same when it builds the WhitelistItem to remove. It then passes the lists through RemovePhoneNumbersSoymol before BuildPhoneNumberString and the NotifyBlacklistWhitelistChanged calls. The behaviour is fine. The problem is only the name "Soymol", which should read "Symbol". The misspelling appears in several view models: the allowlist adder, the blacklist and allowlist list view models, and the per-number detail view model. One comment also names the old method.

I want a rename, not a new alias. If I added correctly spelled wrappers and left the old names alone, there would be two names for one operation and the typo would linger. So I rename both methods where they are defined. I update every call site, the comment in RemoveBlacklistFromFile included, so no reference to the old spelling remains. Any call site I miss will fail to compile, which makes the compiler a reliable checklist. Other files still need a look, for example the utility class itself and any tests that call these helpers, because they have to follow the rename too.

Nothing about argument order, the flags passed to NotifyBlacklistWhitelistChanged or NotifyAllowlistChanged, or when stripping happens should change. One quirk stays as it is: the whitelist check uses the raw number, while the queued removal uses the stripped form. Folding a behaviour change into this rename would muddy it. For tests, the existing coverage of stripping and notification should pass unchanged under the new names. A search for "Soymol" across the solution should return nothing once I am done.